The resource tab tests do not cover linking persons and Bible references to a resource through the combined person/Bible box, or unlinking them again. That workflow has several paths. A person is linked to a single resource, or, when group mode is on, to the resource's keyword. A name that is not yet recorded must be refused with a notice. Unlinking must remove only the link and leave the person or the Bible passage in place. I want a test that walks through all of these paths so that regressions in the linking and unlinking code get caught.

The existing tests in this class cover resources and their keyword links. For example, one already checks that StwResVerw is empty after a deletion. The shared box coResBib and the list liResBib switch between Bible references and persons through btGrBibChange, and no test touches them yet. I want one scenario that builds the state from scratch and checks both the database tables and the visible list after each step.

The setup needs a person and a resource. I create "Muster Anna, Bern" through mnNeuPerson and btPersNeuPanel, go back to the first tab, and create a resource. I then enter "Röm 8,28" in the box in Bible mode and press Enter, answering Yes to the prompt. That probably stores the passage in Bibelstellen and links it through BibResVerw. The last part of the test depends on this, because it checks that unlinking removes the BibResVerw row but leaves the Bibelstellen row.

In person mode, an unknown name should produce a notice that starts with "Hinweis: Nicht erfasste Person". There is a platform difference here. When the typed text matches no entry, .NET clears the selection, but Mono keeps the previous SelectedIndex. The handler might then pick up a stale person. So I set SelectedIndex to -1 before typing "Niemand", and I leave a comment explaining why. After that, entering the real name should create exactly one PersResVerw row, and the list should show that name.

Group mode is the subtle case. With chResGruppe checked and a keyword "Chor (gr)" attached, linking the same person should go to PersStwVerw instead. A Ctrl+Shift click on the list entry should then remove that keyword link. The PersResVerw row must remain, because the two link tables are separate. After unchecking group mode, the same Ctrl+Shift click has to remove the PersResVerw row and empty the list.

Several steps repeat the same unlink gesture, so I add a small helper, CtrlShiftClick. It holds Control_L and Shift_L and invokes the named mouse-click handler with a left-button MouseEventArgs inside Answering, so any confirmation dialog gets an answer. I call the private handlers through Run, rather than simulating real clicks, to keep the test deterministic. After each toggle I call grRes_ClickAction so the list reloads in the current mode.

The test should pin down several things. There should be one PersResVerw row after linking, and it must survive unlinking in group mode. There should be one PersStwVerw row for the keyword, and zero after unlinking. In Bible mode, BibResVerw should drop to zero while Bibelstellen stays at one. The list should be empty after each unlink outside group mode. If a shared helper such as Holding or Shown behaves differently than I expect, those helpers still need a look, but I am only reusing them here.